This GUI module no longer lines up with the engine and utility code it calls. Its data-type lookup asks the Finder for an object kind under a name the engine no longer uses. Its control-removal helper passes a dispose flag that the shared utility routine does not take. The editor also needs a simple way to add a numbered variable definition, such as PREDEF1 or PREDEF2, with a description. The name must never clash with an existing one.

The editor lookup resolves a variable's data type with Finder().Item(FindObjectType.BaseClass, ...). The related forms use their own names for the same parser lookup: DataTypes, Library, PROGRAMADDITION and GlobalDatatype. All of them are moving to fotParser, and template-type lookups move to fotScriptTemplateType, so this module has to follow. The comment after the lookup says both checks raise instead of returning Nothing, and I leave that behaviour alone. RemoveControlFromParent currently passes vbAndDispose through to Utility.RemoveControlAndLoseFocus. That routine probably takes only the control now, but I still need to check its signature. I call it with the control alone and then dispose here when vbAndDispose is True, which is the default, so existing callers behave the same.

For numbered definitions I want a module-level helper that both callers can share instead of building names inline. It starts the counter at voVarDefs.Count and increments before each try, so the first candidate is one above the count. It relies on Add raising System.Data.DuplicateNameException rather than checking for the name first, because Add already enforces uniqueness. If user-named entries leave gaps or collisions, it just keeps trying. Any other exception propagates, and the description is set only after a successful Add. Tests should pin down three cases. With PREDEF1 to PREDEF3 present, the result is PREDEF4. If PREDEF4 already exists alongside two others, the helper skips to PREDEF5. RemoveControlFromParent disposes only when asked.